Several UI tests simulate clicking a row's tick box in a DataGridView. Each one spells out the same steps by hand, and the copies differ: some open a cell edit first and some do not. The tests should share one helper in the shared test window module that reproduces a real checkbox click consistently, for any row, column and value.

The admissions tests keep a private Bam helper. It sets the current cell to the "Chon" column of row 0, calls BeginEdit, sets EditingCellFormattedValue to True and calls NotifyCurrentCellDirty. The class-list card tests do the same thing inline to untick rows 1 and 0 of column 0, but they never call BeginEdit. So the two suites model "a click on the box" differently. The point of the simulation is that the new value stays in the open cell edit and is not yet committed, the way it is after a real click, so the BeginEdit step should be there every time. I'll put one public Bam_o_chon in the MainWindow module next to OpenScreen and MenuItem. It takes the grid, row index, column index and the boolean value.

Bam is hard-wired to "Chon", row 0 and True, so it cannot serve the class-list cases. That is why the new helper is parameterised. The class-list tests then switch to it, and Bam's callers in the admissions tests will need to pass the "Chon" column's index and True, which still needs a look. What the tests should pin down stays the same. An unticked box that is still being edited must already count when printing: the second print yields only "ÂU VĂN AN", and unticking the last box makes the print ask for a choice.